Zeroing out a fee doesn't actually zero it. Any line that isn't overridden gets its overridden amount set to its maximum, and the totals are computed from that, so TotalAmount and DisburseAmount show the full amount. Zeroing a fee should bring these totals to 0, while lines a user overrode by hand keep their entered amounts.

Right now ZeroOut goes through each fee line and sets CalculatedAmount to 0. For lines where Overriden is false, it then sets OverridenAmount to MaxAmount. The doc comment says the totals are built from the overridden amount. So UpdateAmounts probably adds up the MaxAmount values, which leaves a "zeroed" fee with its full total and disbursement. The fix is to set OverridenAmount to 0 on non-overridden lines instead. Overridden lines I leave alone, because their amount was entered by hand and should survive. I also update the summary comment to describe this behaviour.

The test I want builds a fee with one non-overridden line: CalculatedAmount, OverridenAmount and MaxAmount are all 8, and AddToTotal and Disburse are both true. After ZeroOut, TotalAmount and DisburseAmount should both be 0. Anything else that assumed zeroing out restores the maximum should still get a look.